The test helper only lets a test sign up and log in once. Anything beyond that is copied from file to file: the play tests start a stage their own way, the tutorial tests keep a private await helper and their own relogin, and every test that waits on a coded answer rebuilds the same pump loop. New tests for level, exp and advancement need to play full stages and log in again many times. Callers should be able to log in again, start a stage and play a complete reported stage from the shared server helper. The stage start should spend headphones only once the tutorial is complete, as the game does.

Right now `Call` starts a coded call and pumps until an answer arrives, always with the default frame budget. `Login` signs up and then calls `LoginControl.LoginAuto` inline, with its own pump of 3000 frames. The play tests hold a private `Start` that sets music 1 and a difficulty and always passes `true` to `StageStart`, so headphones are spent even in the tutorial. The tutorial tests hold their own `Await` and `Relogin`, and each one duplicates the pump.

I add an optional `maxFrames` to `Call`, defaulting to 1000, and make `Relogin` a shared helper built on `Call` with 3000 frames. `Login` then reuses it. `StartStage` passes the same condition IngameLoadingScene uses: game play mode and `TutorialControl.IsCompleted`. That makes the helper honest about the tutorial. Otherwise the play test would spend headphones that the real flow never spends. `Play` wraps a start with fixed results (123456 points, 90 perfect, 10 good, combo 100, plus a count of special notes) and completes the stage. This lets advancement tests reach exp and missions in a few lines.

Other files follow. The play test has to finish the Reward tutorial step and log in again before it can expect headphones to be spent, and it asserts that none are spent during the tutorial. Its result test can assert the 318 rhythm points and 50 exp from those fixed numbers. The tutorial tests drop their private helpers. A new advancement test drives three hard stages and the advancement call. One edge case: `Play` always adds a special-note count, which defaults to zero unless a caller passes one.